The editor settings on the player profile have field names that say nothing true about what they hold. The editor volume is stored in `Scale`, the auto-load flag in `IsHidden`, camera sensitivity X in `Volume`, the hint toggle in `IsAutoSave`, and so on. Anyone reading the settings code, the editor UI or the camera code has to work out the mapping from the save keys, and that makes mistakes easy. Each editor setting should be named for what it is, matching its save key. Saved settings files must keep loading exactly as they do now.

Today `UserdataCtrl` reads and writes the editor options under clear keys such as "Edit AutoLoadKngk", "Edit Volume", "Edit CameraSensitivityX" and "Edit Hint". The fields on `EditOptions` that hold them are named `IsHidden`, `Scale`, `Volume`, `IsAutoSave` and so on. They are generic names that don't match the data. The consumers show the confusion. `Field` passes `EditOptions.Scale` to `SetVolumeSlider` and `EditOptions.Offset` to the logging dropdown. `EditorCamera` builds its sensitivity sliders from `Volume`, `MaxItems` and `PageSize`. `EditUI` sets the hint switch from `IsAutoSave`. Nothing is broken at runtime, but every reader has to translate, and a new setting wired through these names could easily land in the wrong slot.

The fix I want is a straight rename in the `DisplayOptions2` class. Each field takes the name of its save key without the "Edit " prefix: `AutoLoadKngk`, `AutoLoadKngkPath`, `Volume`, `LimitX`, `ObjectScale`, `CursorThickness`, `Logging`, `CameraSensitivityX/Y/Z`, `Hint`, `ShortcutHeader`, `ShortcutMain`. The alternative would be to leave the fields alone and add comments or wrapper properties. That keeps two vocabularies alive and does nothing for the code in `Field`, `EditUI`, `EditLogger` and `EditorCamera`. Tying the names to the keys makes the load and save blocks read as obvious one-to-one pairs. The key strings and the types of the values stay the same, so existing settings files still load into the same slots. The constructor keeps the same defaults per setting: volume 1f, path "Path", scales and thickness 1, logging 0, sensitivities 10, hint on, shortcuts off.

One trap needs care. The name `Volume` already exists as an `int` holding camera sensitivity X. After the rename it becomes a `float` holding the editor volume. An `int` passed where a `float` is expected compiles without complaint. If any use of the old `Volume` is missed, it would quietly pick up the editor volume instead of the X sensitivity. So I have to move every old `Volume` use to `CameraSensitivityX` before or together with the rename, and not rely on the compiler to catch the leftovers. `EditorCamera.Start` is the obvious one. I still need to search the whole project for any other reads or writes of `EditOptions.Volume`.

Beyond that, every reference to the old names has to follow. That includes the load block, with its probe-key sections for cursor thickness and the camera, language and hint group. It also includes the save block, `Field`'s startup and its auto-load fallback that clears `AutoLoadKngk` and `AutoLoadKngkPath`, `EditUI`'s switch setup and `OnChangeCursorThickness`, `EditLogger`'s logging dropdown handler, and `EditorCamera`. There are probably other handlers, such as for the volume slider, the shortcut switches, LimitX and the sensitivity sliders, that write these fields and also need the new names. I should also check whether `PlayerProfile` or `DisplayOptions2` is serialized anywhere by field name, through JsonUtility or Unity inspector data. A rename there would drop stored values unless a former-name attribute or migration covers it.

I leave the odd key spellings such as "SelcetHint" untouched, because changing a key would orphan saved data. This work is only about field names.

A test should pin down the mapping. Set each editor option to a distinct, recognizable value, save through `UserdataCtrl`, and check that each value was written under its matching key. Load it back and confirm each field comes back unchanged. Most importantly, `Volume` should come back as the float volume and `CameraSensitivityX` as the int sensitivity. A second check should load a settings file written before the rename and confirm that every editor option lands in the same setting as before. A default-constructed `DisplayOptions2` should keep the defaults listed above.